The Facebook score-parsing code, in the part that reads the player's own score and in the part that builds the leaderboard, uses meaningless local names: array, dict1 and dict2. A reader can't tell from those names what each value holds. These locals should be renamed so they say what they are, a list of entries, one entry and the user inside it, and the behavior should stay exactly as it is. Similar vague names elsewhere (kk, T, _gFab, score for a list) are getting the same treatment.

Both handlers deserialize result.Text and cast dict["data"] to a List<object>, and both call it array. The first handler checks that the list has at least one item, takes item zero as dict1, and reads "score" only if that key is present. The leaderboard handler loops over every item. It takes score from dict1 and the nested "user" dictionary as dict2, then reads "id" and "name" from dict2 to fill a FacebookPlayer. Those names leave the reader to rebuild the JSON shape in their head. I'll rename array to entries, dict1 to entry and dict2 to user, which matches the keys in the response. I'm keeping the outer dict, since it is the response root and reads fine. I'm not pulling out a helper or a typed model, even though two places do the same unwrapping. That would change structure, and the goal here is readability without any change in meaning.

All casts and lookups stay exactly as they are. The (int)(long) score conversion, the Count > 0 guard, the ContainsKey("score") check and the FB.UserId comparison are all untouched, and the comment about missing data making the casts throw still holds. The renames are purely local, so nothing outside these two methods needs to change. The same kind of cleanup is going into the other controllers and menus in this pass. A test, if one is added, should feed both handlers a sample response and check that the score, id, name and isLocalPlayer values come out the same as they do now.